The geometry manager file pulls in the CrossPointGeometries namespaces (the root one plus its Ban and Liang sub-namespaces) both at file level and again inside the namespace block. The file no longer needs them, and as the geometry project's interfaces get reorganised they only add noise and risk build trouble. Please tidy the imports so the file depends only on what it uses.

The manager file declares its usings twice: once at the top of the file and once inside the BriraLin.RAC.Geometry.Managers namespace block. Both copies import BriraLin.RAC.Geometry.Core.CrossPointGeometries and its BanCrossPointGeometries and LiangCrossPointGeometries sub-namespaces. The other usings, for BanGeometries, LiangGeometries, the component instances and the RvtWrapper namespaces, probably still do real work. Other files in the project are getting the same unused-import cleanup while new geometry interfaces are added under Core.LiangGeometries, Core.MenChuangGeometries and similar namespaces. Leftover references to namespaces nobody uses just widen the dependency surface.

I am dropping the three cross-point usings from both blocks and leaving everything else alone. I am not merging the duplicated using blocks, because that is a separate change. Before I remove them I still need to check that no type from those namespaces is used in the file body, for example a cross-point geometry interface passed to or returned from a manager method. The check is that the project still compiles with no behaviour change.